When an Exchange server shares a VM with a domain controller, the server-role listing is supposed to keep exactly one Exchange entry for that VM. Today the duplicate is removed in the wrong cases. The dotted copy is dropped under a dedicated DC even when no matching undotted Exchange row exists there. Under an in-house-only DC, the undotted copy is dropped without a dotted counterpart. This can lose the only Exchange entry or keep two. The dedup should happen only when the counterpart row actually exists.

Right now, in both places where Exchange rows are deduplicated against a DC on the same VM, the removal is gated on `isFoundExchange == false`. Under `isDedicatedServerAvailable`, a dotted `ServerIpAddress` copy is dropped. Under the in-house-only branch (`!isDedicatedServerAvailable && isInHouseVMAvailable`), the undotted copy is dropped. Gating on "not found" is backwards. We discard a row exactly when we have not confirmed that the other form of the same entry exists, so a VM can end up with no Exchange entry at all. When both forms are present, neither gets removed and the duplicate survives.

The fix is to remove a copy only when its counterpart has been found. For the dedicated case, the relevant evidence is an undotted Exchange row on the dedicated DC side. That is a different search from the one behind `isFoundExchange`, so I need a separate flag, `isFoundDedicatedExchange`, set by that lookup. The in-house branch keeps `isFoundExchange` but tests it for true, because that flag is what the dotted-row search sets. I'll update the explanatory comment to match. The identical logic appears in two blocks, and both need the same correction. The loop that sets the new flag, and its reset per row, live elsewhere in the method, and I still need to check that they are initialised and reset the same way `isFoundExchange` is.

Tests should cover four cases. First, a dedicated DC with both dotted and undotted Exchange rows on one VM should yield one entry. Second, a dedicated DC with only the dotted row should keep it. Third, an in-house DC with both forms should keep one. Fourth, an in-house DC with only the undotted form should keep it.